The rainbow ball pool can crash while spawning. If a ball's owner is not among the candidate players, counting throws an index error. If every player already owns ten or more balls, no "next player" is found. If the pool cannot spawn yet, for example before its prefab is ready, the code dereferences null. Spawning should fail gracefully and pick a sensible owner.

Right now the counting loop in RainbowBallPool takes players.IndexOf(ballOwner.GetOwner()) and increments countPerPlayers at that index without checking it. An owner who is missing from the list gives -1, and that throws. The minimum search starts at a hard-coded 10. When every candidate owns 10 or more balls, no count is below it and minBalls stays empty. I will skip a negative index instead of remapping it, because an owner outside the candidate list should not count. I will seed the minimum with int.MaxValue so the first candidate always sets it, which removes the arbitrary cap entirely.

SpawnBall ignores the bool that TrySpawn returns. If TrySpawn fails, newBall stays null and GetComponent throws. The base BallPool gets the same fix and returns null, so this override should match. Every caller then has to tolerate null: PoolManager, and BallSpawner's prespawn, regular spawn and special-ball paths. Tests should cover an owner missing from the list, the case where every player owns 10 or more balls, and a failed TrySpawn returning null without an exception.